The File menu carries an "Open device files..." entry that opens the insertion dialog with an OpenLayout. It duplicates what the device insertion entry already offers and clutters the menu. Please take it out so File holds only the actions that belong there.

Right now the form builds a generic action named "OpenDeviceFilesAction" through actionManager.CreateGenericAction. It runs at application level, and its body calls ShowInsertionDialog with a new OpenLayout. The fileMenu loop then places it after CompareParameterSetsAction and before the separator and exitAction. I could keep the action and only drop it from the menu array. But nothing else in this method refers to openAction, so a created-but-unused action would just sit registered in the action manager. The cleaner path is to delete both the creation and its slot in the array, and leave the null separator and exitAction where they are.

Another place may still look the action up by the name "OpenDeviceFilesAction", such as a toolbar definition, saved shortcuts or a test. I need to search the project for it before I drop it. OpenLayout itself may still be used elsewhere, so I'm leaving that class alone. A test should check that the File menu lists insert, remove, compare, a separator, then Exit, with no open entry.